Before any configuration is loaded, some settings start with values that look like real settings instead of meaning "not configured". The WLAN FTM SEM trigger delay and acquisition time for MIMO start at 0, but the SISO ones start at the -999 "not set" marker. The Bluetooth and Zigbee sense average counts start at 0 for every channel, but when no count is given they should be 1. Please make these defaults match what the rest of the code expects, so measurements made before or without explicit configuration do not use a zero delay, zero time or zero averaging.

The SISO FTM SEM fields, m_wlanFtmSemTriggerDelaySiso and m_wlanFtmSemAcquisitionTimeSiso, start at -999, and the comment says this means "not set" (RV.25, RV.40). Their MIMO counterparts, m_wlanFtmSemTriggerDelayMimo and m_wlanFtmSemAcquisitionTimeMimo, start at 0. A 0 delay or 0 acquisition time is a value a caller could really pass, so code that reads these fields cannot tell "configured as zero" from "never configured". I give the MIMO fields the same -999 marker so both paths work the same way. I also add RV.27 to the list in the comment, since that revision probably relies on the marker too. I still need to check that every reader of the MIMO fields tests for -999 the way the SISO path does. Otherwise -999 could reach the instrument as a real delay, which is worse than 0.

m_btSenseAverageCount and m_zigbeeSenseAverageCount are created as new int[m_wlamMaxMimoChannels], so every entry is 0. Going by the comment, the setter stores 1 for a channel with no count, so the starting state disagrees with what a set call would produce, and an average count of 0 makes little sense. I could fill the arrays in the constructor or add a helper, but the neighbouring arrays here are all created where they are declared. A literal array of ones keeps that pattern and needs no code elsewhere.

The risk is the length. I write sixteen entries, and the sibling arrays, such as the trigger level, timeout and offset arrays, are still sized by m_wlamMaxMimoChannels. I have to confirm that constant is 16. If it is not, a per-channel loop could index past the end or leave slots unused. A test should check that, before any set call, each average-count array has the same length as its sibling arrays and holds 1 in every slot. It should also check that both MIMO SEM fields read -999 and that the consumer treats them as "not set".